The classic Alert and Top List windows cannot even load on Mono, where WPF is missing, because their designer code builds a WPF ComboMenu inside an ElementHost. They should open there anyway, showing a plain header in place of the strategy/column drop-down, while Windows behaves as before.

Right now InitializeComponent in this window does `new ElementHost()` and `new ComboMenu()`, then sets `elementHost1.Child = comboMenu`. The fields are typed as ElementHost and ComboMenu. So the form class itself references WPF types and fails with a load error where WPF is absent. I want the form to depend only on a WinForms Control and an interface for the drop-down. A shared factory then builds the WPF version in a separate non-inlined method and catches FileNotFoundException or TypeLoadException to fall back to a Label that shows the header. A per-form try/catch would not help, because the JIT resolves the types when it compiles the method.

In this file, `elementHost1 = ComboMenuHost.Create(out comboMenu)` replaces both constructions. The Child assignment goes away, since the factory already sets it. The size, TabIndex and Text settings stay the same. The field declarations change to Control and IComboMenu. The other window with two hosts gets the same edit. Any call on comboMenu outside the IComboMenu members still needs a check. A test should show that the window constructs on Windows with a real ComboMenu inside an ElementHost, and that under the fallback it gets a Label whose setTheHeader sets the text.